The import-all-contract-employees page takes its title from the generic Utilities screen id, so it is not identified as its own screen. It should show the title for this import screen. The page model should also compile cleanly, with the ImportEmployees type resolving unambiguously.

In the constructor, the page model passes BaseframeworkScreenId.Utilities to SetScreenTitle along with the connection string. That is the id for the whole Utilities group, not for this screen. I want BaseframeworkScreenId.Utilities.ImportAllLocationContract instead. Other lookups keyed on the same id, GetPermission for example, probably still need a look. I pick the nested id that already exists rather than adding a new constant. A test should check that ScreenName comes from that specific id.

The class body probably uses ImportEmployees in a way the compiler cannot resolve to one type. I add a using alias that points it to LordeFen.Core.Business.Hrm.EmployeeBE.ImportEmployees, which is simpler than fully qualifying every use. I also make IndexModel partial, so a second part can hold the named SQL-text lookup, mrVersion. In this repository that lookup gives an empty string for every name, so the queries that read those texts will have no SQL. Those paths need a look before any real import is tried.